The fault history read over USB is only checked with a drive that has no active fault, so a wrong or missing fault description would go unnoticed. When the drive reports a fault, the history's first row should show that fault's readable name.

Today the test connects over USB and clicks AlarmMenu. A timer closes any message boxes. The test then reads the DataTable behind ErrorView and checks three things: there are 110 rows, row 0's Name is "反馈转速", and row 109's ErrorName is "No Error". The simulated drive never holds a fault, so every ErrorName could be "No Error" and the test would still pass. That means the step that turns a fault code into its text is never exercised. I want the drive to have a real fault before the menu is opened. ZLG.SimulatedDrive.RaiseFault("当前故障码", 4) sets the current fault code to 4. I assert it returns true, so a failed raise stops the test there instead of showing up later as a confusing mismatch.

After that, row 0's ErrorName should begin with "2-2 : 过压". I use StartsWith rather than Equal so any text after the label does not break the check. I keep the row 109 "No Error" check as the boundary case for an empty slot. Whether the code-to-name lookup itself needs a fix elsewhere still needs a look. A wrong byte or sign interpretation of the read value is one place to check.